When a usable is force-stopped, either by switching to another usable or by stopping the current one, its usage loop keeps running. Only the outer routine is halted. The old usable's loop then keeps acting after its stop event has fired. Stopping or replacing a usable should fully end its usage loop.

Right now E_Use starts the usable's E_UsageLoop with a nested StartCoroutine and yields on it. The switch path and the force-stop path each call StopCoroutine on currentUseRoutine. In Unity, stopping the outer coroutine does not stop a coroutine it started and is waiting on. So the inner loop for that usable keeps running after OnUsableForceStopped has fired and currentUsable has been cleared, or after a new E_Use has started for a different usable.

The fix is to keep a handle to the inner loop in a field and stop it next to the outer routine in both places. When the loop finishes on its own, E_Use sets the handle back to null. The force-stop path also clears it. Both stop calls are guarded against null, because the handle is empty before the loop starts and after it ends.

A test should start a usable whose loop counts frames, force-stop it or switch to another usable, and check that the count stops growing. It should also check that a loop that ends normally still runs the cleanup at the end of E_Use.